When importing a transition-type relationship, the transition-specific child handling also runs on child elements that the base depends-relationship importer has already dealt with, whenever it reports anything other than "processed" or "unknown children". Such elements can be handled twice, or the base result lost. Only elements the base does not recognise should reach transition handling.

In `MergeChildElement` I hand every child element to `context.IDependsRelationshipImportInstance.MergeChildElement` first. Today I return its result only when it is `ChildMergeState.ChildProcessed` or `ChildMergeState.UnknownChildren`. Every other value, not just `NotFound`, falls through to the transition-type collections. So if the base importer reports some other state, that element is offered to the transition code anyway, and the base importer's answer is probably replaced by whatever the transition code returns. The comment says the base relationship gets first chance. The intent is that only "not mine" should fall through.

I could add the missing states to the allow-list, but that breaks again whenever `ChildMergeState` gains a member. Checking `result != ChildMergeState.NotFound` instead says exactly what is meant. I still need to look over the enum members, in case any of them is meant as "partly handled, keep going". A test should pin four things. A base result other than the three named states is returned as-is. The transition collections are not touched for it. `NotFound` still reaches them. `ChildProcessed` and `UnknownChildren` behave as before.